After a bill is saved on either the first or the second bill entry section, the running total and the grand-total count on that section stay at their old values. They only update later. Both figures should reflect the new entry right after saving, so operators can trust what they see.

In both save paths, once the write succeeds, the form resets the fields. It clears txtONEINVOICENO or txtTWOINVOICENO, with the comment in the second section noting that this leaves no bill selected. Then it puts focus back on dateOneBill or dateTwoBill. Nothing in that path recomputes the summary figures, so the total and count labels keep showing what they had before the new row was added. The routines that compute these figures already exist as GETTOTALONE/GETGTCOUNTONE and GETTOTALTWO/GETGTCOUNTTWO. They are probably called elsewhere, such as on load.

I'll call the matching pair right after the invoice number is cleared and before focus moves, in each section. I'm not duplicating the summing logic inline. Reusing the existing routines keeps the figures consistent with how they're computed elsewhere. I still need to check that these routines don't depend on the invoice field being set, since it is empty at that point. A test should save a bill in each section and confirm the total and count change immediately.